The account validator's error results carry no member name, so a form that validates the whole model cannot tie lockout and "wrong account" messages to the Account field. Those errors should be attached to Account, and the sign-in test should check them the way the real form validates.

AccountValidatorAttribute returns its failures — the too-many-errors lock message, "账号或邮箱错误！" and the locked-until message — as ValidationResult with only a message. Whole-object validation then reports them without a member, so the UI cannot place them on the Account field. I'll pass context.MemberName as the member name on each of those returns. The Validate helper in SignInTests currently calls Validator.TryValidateProperty on a blank LoginFormModel, which never exercises member attribution.

I'll rewrite the helper to build a full LoginFormModel, with Account set and Password and VCode filled so their own rules probably pass. It will call TryValidateObject with validateAllProperties true and pick the single result whose MemberNames contains Account. SingleOrDefault still throws if Account gets more than one error, which is fine. The loop that repeats bad accounts should still show the error count growing into the lock message. Whether the password or vcode validators have side effects, like their own error counters, still needs a look.